The road-editing class is hard to read and maintain because many of its local variables carry generic names such as array, array2, array3, num, num2, num3, vector through vector5, item, roadPoint2 and jsonArray2. Anyone touching the mesh building, line selection, path lookup or serialization has to trace each variable to learn what it holds, and the UV rotate and flip logic in particular is very easy to get wrong. I'd like these locals to have names that say what they mean, with no change to behaviour, output or public API.

The class does several things with throwaway local names. The mesh rebuild fills a Vector3 array, an int array and a Vector2 array, with num, num2 and num3 as counters. It reads a sprite's UV Rect into a local named uvs, builds corners vector to vector4, and reorders them through vector5 when rotateRight, rotateLeft, flipX or flipY is set. GetLine collects a list with an item walker. GetRoadForPoint keeps roadPoint and list. Serialize and Deserialize use arg, item, num, jsonArray2, num and num2. None of these names tells the reader what the value is, and the UV block is where that costs the most.

There is no functional defect here. The need is readability. So I am keeping this to local renames only: no reordering of statements, no changes to method signatures, no edits to the visible logic. Where the code has quirks, I leave them alone. Examples are the `path != null` check that runs after `path` has already been dereferenced in GetRoadForPoint, the counter in Serialize that is incremented but not read in the part I'm changing, and the copy into an array at the top of CancelChanges. Fixing those belongs in a separate, reviewable step.

For the mesh code, the names follow the Mesh properties they feed: vertices, triangles and uvs, with vertexIndex, uvIndex and triangleIndex as the cursors. That clashes with the existing local Rect named uvs, so the Rect becomes uvRect. The four corners become uvBottomLeft, uvBottomRight, uvTopRight and uvTopLeft, matching the xMin/yMin through xMin/yMax order they are built from and the order they are written into the UV array. The temporary becomes swap. Each rotate or flip branch declares its own swap in its own block scope, which is legal. Inside the flipX and flipY branches, the second swap must be a plain assignment, not a new declaration. I need to map each corner carefully so that every permutation stays the same. For example, rotateRight must still send the old bottom-left to bottom-right, bottom-right to top-right, top-right to top-left, and top-left to bottom-left.

Elsewhere the names are straightforward. GetLine's list becomes line and its walker becomes cell. The early return still triggers when roadPoint is null or NotDeleted, and the four directional scans keep their exact conditions. In SelectRoadPart, the nav coordinate from ScreenPointToNavCoord becomes clickPoint and the array becomes line. GetRoadPoint compares a snapped point against each stored point. The bubble sort works on sorted and swaps through farther. Serialization uses coords and pointData, Deserialize uses pointData, x and y, and the InitPoints loop uses initPoint. Renaming the constructor argument loop in the point setup to gridPoint and roadPoint is harmless, since these are locals.

Because every rename is local to a method body, nothing outside this file should need to change. Any reflection or serialization keyed on field names is unaffected, since no fields change. I still want to build the project to catch any leftover reference or shadowing mistake.

To pin behaviour down, a test should build the mesh for a fixed set of points with each rotate and flip setting and compare vertices, triangles and uv against values captured before the rename. A Serialize/Deserialize round trip should preserve coordinates, IsCross and NotDeleted, including the three-element and four-element point cases. GetLine on a horizontal run and on a vertical run should return the same cells as before.